HTML reports embed their header image and chart images with src paths built using the Windows path separator, giving backslashes. Those are not valid URL separators, so browsers may fail to load the images. The src attributes should use forward slashes so the images show everywhere.

The report writer currently emits img src attributes with Path.Combine(FilesDirectoryName, imageName), and the same for HeaderImageFilename in the header div. On Windows, Path.Combine joins with a backslash, so the HTML carries something like "files\chart.png". An src attribute is a relative URL, not a file system path. Some browsers tolerate backslashes, but it is not standard, and other viewers or tools reading the report can fail to resolve the image. I will join the parts with a literal "/", which is what a relative URL needs no matter the OS.

Path.Combine should probably stay wherever the image files are actually written to disk, since those are real paths. Only the two src attributes change. A report test should write a report to a temp folder, read its img src values, check that they use forward slashes and not backslashes, and check that each resolves to an existing file under the report folder.